When a game session is finished and a new game is started with the same device, the new session should begin with no players carried over from the previous one. Today nothing checks this. Counts leaking between sessions would corrupt per-session results, so the behaviour needs to be locked in.

The service test class already drives full game lifecycles through StartGame, StopGame and FinishCurrentGameSession. No test yet checks what GetCurrentGameSessionInfo reports after a session is finished and another game starts. The risk is that the session's player state, probably held on the service, is not reset when FinishCurrentGameSession runs. A second session would then show the first session's players in PlayersCount. I want a test that pins the expected outcome, zero players, for a freshly started session. It should not depend on how the reset is implemented.

I connect a device with its own MAC address so it does not collide with the other tests. I run one full game and assert that StopGame and FinishCurrentGameSession both return Ok. Then I start again and assert that PlayersCount is 0. The last StopGame goes in a finally block so a failed assertion does not leave a game running for the tests that follow, which probably share the fixture's service.